The concrete application class that hosts, forms, calculations and reports cast to is called `BL`. That name is unclear and says nothing about what the class is. Every place that fetches localized text (progress captions, warnings, cancellation messages) must cast to it. The class should carry a descriptive name, with all behaviour and displayed text unchanged.

In this file, four progress routines build their caption the same way. Each casts `ffh` to `BL` and calls `.O.O(GDN.O(145396))`. The result goes into `IDr` or `progressMessage` and is passed with each progress report. The same cast pattern appears across the project. Dialogs, the start page, report builders, calculation workers and the KMZ exporter all use it to read localized strings from the application object. The cause is only the class name. The logic is fine, but anyone reading these call sites cannot tell what `BL` stands for.

I could remove the casts by moving the string lookup onto `IApplication`. That would change interfaces and touch implementers, which is more than this needs. So I'm keeping a mechanical rename: same cast, same member chain, same `GDN` keys, just the new type name. If `ffh` is not that class, the cast still fails at runtime as before.

Every cast site in every file has to move together, or the build breaks. Comments that name the type also need updating, such as the `VKN` constructor summary and the `EquivalentComboBox_Validating` note.

A test should show the project builds cleanly. It should also show that progress captions and cancellation messages come out exactly as they did before.